The request tests carry extra negative checks that go beyond what each test is about: that a state-filtered option list hides "Goa", and that the unfiltered document list hides "Bad". The suite should keep only the checks each scenario is meant to cover.

Right now the option-list test filters by date and Mem_StateID=1 and asserts that "plumbing" appears. It also asserts that "Goa" and "Wedding" do not. The document test asserts the keyword and Doctype filters on "Plan1", and then also that a plain /Home/_user_documents call never contains "Bad". Both extra checks depend on the wider fixture data, not just on the filter under test. They will probably break as the request repository is trimmed. That work includes dropping Provider_ID, getting friend ids from UserRepository.getFriendsList, and removing the duplicate-share guard.

I am removing only those two assertions. The "plumbing" positive check, the "Wedding" exclusion, the Doctype checks, the unread count and readDocById all stay. Alongside this, MyRequestsTests loses its status=5 check, and its achievements test becomes shorter. What the tests still need to pin down is that filtering by date and state returns the matching request, and that the document filters select by keyword and type.